The ribbon's tab list only offers the user's tables, so the home and calendar tabs cannot be opened from it, even though the app can open both. The ribbon should offer the home tab too, and the calendar tab as well when the calendar is enabled in the general settings. That way every tab the app supports can be reached from the ribbon.

When TableMain rebuilds its menus, it clears TabMenuItemListOnMenu and TabMenuItemListOnRibbon and then fills both with one SelectableMenuItem per table in TableOrderedList. The ribbon therefore shows only tables. MenuViewModel.AddTabMenu already opens the home tab by id -2 and the calendar tab by id -3, so I don't need a new kind of entry. I can put those two ids at the front of the ribbon list, titled ホーム and カレンダー. The menu list stays table-only. The calendar entry should follow the same rule as ViewController.ShowCalendarView, so I'll include it only when GeneralSetting.IsEnabledCalendar is set. I read that flag from GeneralMain, which I resolve through ContainerLocator.Container because that is how this class reaches services. I'll check that ViewController really gates on that flag.

This adds a new dependency on GeneralMain and its GeneralSetting. Any test that calls Initialize now needs GeneralMain registered with a setting. So CoreSeed should register a singleton GeneralMain holding a default GeneralSetting, and CTIPipeTests should set a GeneralSetting before it initializes. A test should pin down three things: home always comes first on the ribbon, the calendar entry appears only when the setting enables it, and the table entries follow after these.